When the simple dialog is closed without pressing a button or key (for example with the window's close button), ShowDialog reports OK, the enum's default value. Callers can then treat a dismissal as confirmation. Closing the window this way should report the same result that Escape (Cancel) gives. Call sites should also have to state the buttons and icon they want instead of relying on defaults.

Right now the dialog's DialogResult is only set when a button or key handler runs. If the user closes the window any other way, the static ShowDialog returns dialog.DialogResult unchanged, which is the enum default, OK. That turns a dismissal into an acceptance. The fix is to seed DialogResult in the constructor, right after dialogButton is stored, with whatever ConvertDialogResult maps Cancel to for that button set. That way the fallback follows the same rule Escape uses. Hard-coding a single value would not work, because a set without Cancel probably maps Cancel to something else. I need to check ConvertDialogResult for every DIALOG_BUTTON value, especially a plain Ok set.

I'm also dropping the default arguments from the title/message overload, so each caller picks its buttons and icon deliberately. Every call site that relied on those defaults needs updating. A test should check two things. Closing the window without any input returns the same result as Escape for each button set. A real button press still overrides the seeded value.